The ExpressADL point-of-sale parsing hard-codes the record size of 7 bytes in several places: the array size, the loop bound, the loop step, the index calculation and the read length. If the size ever changes, or someone updates only some of these, the parser silently misreads records. The size should be defined once, next to the PoS record parsing, and every use should refer to that single definition.

FillPosas sizes the posas array as PoSABytesCount / 7. It loops while index + 7 fits within PoSABytesCount and steps by 7. It derives posIdx as index / 7 and reads 7 bytes before handing them to PoSABlock.Parse. All five literals must agree. If they drift apart, the loop can write past the array or skip records. The surrounding comments state the invariant: trailing partial bytes are dropped, so 23 bytes yields 3 records. That invariant holds only because the same number is used everywhere. The record layout belongs to PoSABlock, since that is what Parse consumes, so I'll expose the size there as NumberOfBytesInRecord and reference it at every site. I'm putting it on PoSABlock rather than adding a local constant in ExpressADL so that any other caller that slices PoS bytes can share the same definition. Whether such callers exist still needs a look. PoSABlock.Parse itself probably assumes 7 bytes internally and should be checked against the new constant.

Behaviour should stay identical. A test should feed exact multiples and non-multiples of the record size, such as 21 and 23 bytes, plus a count below one record. It should assert the array length, that every slot is filled, and that the leftover bytes are ignored. The existing comments mention 7 explicitly. They still read correctly as documentation of the current size.